After a stall or a slow frame, the pinball simulation loses time: the ball moves as if less time passed than really did, so play drifts behind the real clock. Each update should advance the simulation by the true time elapsed since the last frame.

Today the parameterless Update() ticks m_counter and then passes System.Math.Min(m_counter.TimeElapsed, MAX_FRAME_TIME) to Update(float). MAX_FRAME_TIME is 0.05 seconds. Any frame longer than that is played as only 0.05 seconds, and the rest of the time is simply dropped. The comment says this keeps the ball from jumping. The cost is that after a hitch the game runs slower than real time, and ball positions no longer follow from velocity and wall-clock time. I want Update() to pass m_counter.TimeElapsed straight through, and I will delete the constant along with its comment.

The risk is the case the cap guarded against: one long step, with up to MAX_CONTACTS contacts per ball. I still need to check that Update(float) handles large steps without the ball passing through geometry. It probably needs to sweep or subdivide. A test should freeze or stretch the counter and check that a free ball travels velocity times the full elapsed time.